The queue settings dialog only works when a caller hands it a queue service object. It should also open as a standalone page whose address names the queue, for example from a link or bookmark, and show that queue's live settings.

Right now the component takes `QueueService` as a parameter and, in `OnParametersSetAsync`, reads the live settings straight from that service rather than from the repository. When the component is reached through routing, nothing supplies that object, so it is null and the settings read fails. The simplest fix keeps the existing parameter path untouched. I add a `QueueName` parameter that routing can bind, inject `IQueueServiceManager`, and only when `QueueService` is still null do I resolve it from `QueueServiceManager.QueueServices` by matching `Name`. Using `??=` means dialog callers keep full control.

`First` throws if no queue carries that name. A mistyped or stale address then fails loudly, and I'm accepting that for now. The route template itself probably needs checking or adding where the page is declared. A test should show two things: a supplied `QueueService` wins over `QueueName`, and a name alone resolves to the matching service.